The pos-pattern lookup box in DorleVel still points at the old Miderex* helpers: the field names, the connection type, the user-rights check and the error logging. The rest of the plugin is moving to the Arb* host library. This file has to compile and behave the same against the new names so the plugin builds as a whole.

Today the pos-pattern box takes its name and latin-name fields from MiderexDBGlobal and takes a MiderexConnection in execute. It bases IsNewCard on MiderexDBUser.isView("pos_patterns"), checks MiderexDBUser.isAdmin in setDefaultPos, and logs "DorleVel792" through MiderexGlobal.addError. The sibling boxes for groups, cost centres and materials are being switched to ArbDBGlobal, ArbConnection, ArbDBUser and ArbGlobal. This one has to follow or it won't match the connection type callers now pass. The change is a straight rename to the Arb* equivalents. The table name, the "pos_patterns" rights key, the error code and the call order stay as they are, with execute() still running before setDefaultPos. The admin branch stays empty.

Other boxes also move from DorleVelGlobal and DorleVelFormName to ArbPluginGlobal and ArbPluginConst. I should check whether this file has dialog-opening overrides outside these hunks that need the same treatment. Callers that build a MiderexConnection probably need updating too. A test should confirm that IsNewCard follows the user's view right on "pos_patterns" and that the field names come from ArbDBGlobal.